The client session test stops once the timing readout advances. It never checks that the built-in views a session opens actually show their entries. Each built-in view with entries should present a readable name in its first column, with no null or faulted values. Without this, a regression in how a session's built-in perspectives open, such as columns missing when the perspective is created, would go unnoticed.

Right now the session test checks the timing label ("Write report") and waits for the readout to reach two minutes, then closes. There is a timing problem, and the view manager test for a column added while a newcomer's perspective opens points at it: perspectives open in the background, and a column created during that window may not reach them. So I want to check, from the client side, that the session's built-in perspectives come up with their first column filled in. I wait on the ViewPerspectives collection's "Count" until it holds 12 perspectives whose view kind is not UserViewKind. For each one I open a pager with isFirstColumnOnly set to true, from the start. I read the value under the first ordered column's id and record it against the view name. Null and fault values are recorded as null.

The test pins down three things. The views that have entries include Person, WorkItem, Trait, Assignment, TimeSlice and the three trait views. Every recorded name is non-null. Assignment names "Write report" and WorkItem traits names "Name". Views with no entries never appear as keys, which is how the "has entries" part is expressed. Because I keep only the last value per view, this checks that a value exists, not that every entry has one.